The host setup that builds the game's scene hierarchy is missing pieces the newer gameplay needs. There is no siege-area screen and no boss banner pop-ups (the plain banner, the combo banner and the tap banner), so anything that tries to show them finds nothing. The exit mediator is created with whatever defaults it has, so how many pressure pads or flip tiles end an area is not set here. There is also no exit area among the normal areas. The host should provide all of these, and an area should end once two pressure pads are covered or two flip tiles are rotated.

Right now this host method builds the UI and the world by hand. The simple screens go through the `Screen<T>(name, uiCamera, false)` helper. Anything whose view needs child references goes through `Engine.AddComponent<T>(gameObject, init)`, where the callback fills in the fields. `CameraMediator` and `ExitMediator` are attached with a bare `AddComponent`, so the exit mediator keeps its defaults. The area generator gets "Area1" and "Area2" as normal areas, "SiegeArea1" as a siege area, and a warp area. The new gameplay expects more than this: siege areas show a banner and a counter, and the boss phases show banners. Exit areas need pressure pads and flip tiles that broadcast `EXIT_TRIGGER`. The pads also register themselves through `ADD_EXIT_SWITCH`.

The new views can't use `Screen<T>`. They need named children wired in. The siege screen needs a text inside a holder and a counter text inside its own holder. The boss banner needs a banner object holding a title, the boss name and two logos. The combo banner needs a title under its banner. The tap banner needs a title and a background. So I use `Engine.AddComponent` with an init callback, the same way the file already handles views with fields. This probably sets the references before the view initialises. I nest the `Add` calls so each child is parented where the view expects it. For example, the combo's title goes under "bossBannerCombo" and not under the root.

For the exit mediator I switch to the same `Engine.AddComponent` form. That lets me set `pressurePadsCoveredToEndArea` and `flipTilesRotatedToEndArea` to 2 in the host instead of relying on the defaults. I also add "ExitArea" under the normal areas, so the generator can hand out an area containing the pads and tiles. I still need to check whether the generator picks it like any other normal area. I also need to check whether the exit mediator counts triggers per area and resets them, so that a second visit isn't cut short. The two `using` lines for the new view namespaces come with this.

A test should build the host and check the following. The four new pop-up objects exist under the UI camera, and every wired field is non-null and parented correctly. The exit mediator reports 2 for both thresholds. "ExitArea" sits under "NormalAreas" next to "Area1" and "Area2".